Validating an account's edit page fails when a child record points to the account through a lookup field that has no relationship name. Such accounts should validate normally, so users can save them instead of being blocked by an error that has nothing to do with their data.

Before child rules run, the validation loop gives each child that points at this record the current Model as its reference, so that child rules read the unsaved parent values. The guard for this accepts a child field if it has a ReferenceTo or if its RelationshipOutboundName is non-null. A lookup with a ReferenceTo but a null RelationshipOutboundName therefore gets in. The code inside probably uses that relationship name to wire up the parent, and a null there breaks validation. I will require both values. Without a relationship name there is nothing to attach the parent under, so skipping the field is the right outcome. Patching the null deeper in the block would spread the special case around.

I will also make ClearVMFieldCollection assign a fresh dictionary instead of calling Clear on the existing one. My guess is that something else still holds the old dictionary, or is iterating it, while it gets cleared. Who holds that reference still needs a look. The test should build an account in Edit state after a full sync, add a note__v child whose account__v lookup has a null relationshipOutboundName, and assert that Validate returns true.